The BeforePrint handler for the totals table cells in the client-wise details report is harder to read than it needs to be. It declares the net amount and then assigns it on a separate line, copies it into a second local that only feeds the grand total, and uses the vague name `text` for the cell's text. I want the handler tidied so each value is named once and read directly. The printed bill amount, round-off, net amount and grand total, including their suffixes and the zero case, must come out exactly as they do today.

The handler casts the sender to an XRTableCell and only does work when the cell's text is not null or whitespace. It reads the balances and the bill amount and round-off, fills the round-off and bill amount cells, and then builds the net amount and grand total labels. Today the net amount is declared as zero and immediately overwritten with `billAmount`. Later a second local, `amount`, holds a copy of `netAmount` and is added to the nullable balance total to form `grandTotal`. Neither step does anything: the zero is never read, and `amount` is just another name for the same value. The local `text` is also easy to confuse with the cell's own `Text` property.

My plan is to initialise `netAmount` straight from `billAmount` and add `netAmount` to `balanceTotal` directly, which leaves `amount` with no use, so I drop it. I rename the local to `cellText`. I could instead read `cell.Text` inline in the whitespace check. But a named local keeps the guard readable, and the comments nearby already explain the values in detail. I am not touching the formatting expressions for `lblGrandTotal` and `lblNetAmount`. They are long, but reshaping them risks changing which suffix or format string gets used, and that is not the aim here.

The null case has to survive the change. When `prevBalance` or `otherBalance` is null, `balanceTotal` is null, and `grandTotal` is still a nullable sum, so it stays null. The label logic then takes the same path it takes today, which the existing comment describes as printing zero. Negative totals keep the absolute value with one suffix, positive totals keep the other suffix, and exactly zero keeps its own text. Because `netAmount` is still a plain double equal to `billAmount`, the net amount label behaves the same as well. I still need to check the rest of the method for any other reference to `text`, so the rename leaves nothing dangling.

A test should render the report with a few fixed rows. It should cover a negative grand total, a positive one such as the commented example of -500 + 200 + 1000 giving 700, an exact zero, and a null balance. For each one it should confirm that the net amount and grand total labels match what the report prints today.